The options form is cluttered with casts that add nothing: integer settings are cast to decimal before being assigned to the up-down controls, literals are written as (decimal)1000, and drag-and-drop effect flags are cast to int before being masked and compared. The noise makes the load/save code and the tree drag handlers harder to read and review. The same tidy-up is happening across the project. I want these spots written plainly, with no change in behaviour. Interval and day values, the stealth seconds/milliseconds conversion, and tree node moves must all work exactly as they do now.

When the form loads, it copies each stored setting into its up-down control with an explicit (decimal) cast: reloadInterval, refreshInterval, siteDays, itemDays, itemCount, marqueeInterval and opacity. The stealth interval is turned from milliseconds into seconds by dividing a decimal-cast value by (decimal)1000. On save, the seconds are turned back with updownStealth.Value * (decimal)1000 passed to Convert.ToInt32. In the tree drag code, the result of DoDragDrop and e.AllowedEffect are each cast to int, masked with an int-cast DragDropEffects.Move, and compared against another int cast.

None of these casts is needed. For the up-down assignments, the parameters are probably integral, since stealthInterval is rebuilt with Convert.ToInt32. C# converts integral types to decimal implicitly, so a plain assignment to Value means the same thing. I can't be sure of every field's type from the form alone. If any of them, opacity in particular, were a double or float, dropping its cast would stop compiling, because that conversion is explicit only. So the build is the real check here, and I'll look at the parameter declarations before committing. For the flags, the & and == operators work directly on the DragDropEffects enum, so the int round trip is pure ceremony.

The stealth conversion is where care is needed. In the division I keep the (decimal) cast on parameters.stealthInterval and drop it only from the literal. With a decimal left operand, 1000 is promoted and the division stays in decimal, so 1500 still becomes 1.5. Dropping both casts would turn this into integer division and silently give 1, which could also hit the control's lower bound for small values. On the save side, decimal times int is still decimal, so Convert.ToInt32(updownStealth.Value * 1000) still maps 0.5 to 500. The range comments about Value throwing outside Minimum and Maximum stay accurate, because the values reaching the controls are identical.

The drag logic keeps its meaning. The node is removed only when the returned effect includes Move, and DragOver sets Effect to Move only when AllowedEffect allows it. A rejected drop still leaves the tree untouched. Other files get the same treatment: redundant ToString on strings, an (object) cast before null checks, a (Byte) cast on a literal, and a (myRSSItem) cast before a null comparison. Those are independent, and nothing in this form depends on them.

A test should check the stealth conversion both ways. A stored 1500 should show as 1.5, and saving 1.5 should store 1500. One integral setting should load into its control unchanged, and moving a node in the tree should still remove the original from its old position while a rejected drop leaves it in place. If the form still compiles and those checks pass, the cleanup has not changed behaviour.